The order-status enum in the OrdPosTrkAdapterContract namespace covers only a few states, ending at Cancelled. Code from components 128 (OrdPosTrkUtil) and 072 (OrderNotificationManager) needs more status and filter names to compile against the shared contract. Existing values must keep their meaning.

Today the enum lists a few states ending with Filled, Exception, Parked and Cancelled. Callers in the 128 OrdPosTrkUtil code and the 072 OrderNotificationManager refer to status or filter names that do not exist yet. These include Any, None, Open, live, triggered and open orders, and an exact-match filter. So those callers cannot bind to the shared contract. I am widening several sibling enums in the same namespace for the same reason, so this file is one part of a larger set of changes.

I append the new members after Cancelled and give none an explicit value. That keeps the implicit numbers of the existing members unchanged, so anything that stores or sends them still reads the same. Some names look close to existing ones, such as CancelledOrders and Cancelled. I still make them separate members instead of aliases like Unset = Undefined in the sibling enums, because I cannot be sure they mean the same thing. Any switch over this enum probably needs a look so the new members reach a sensible default branch. A test should pin down that the existing members keep their numeric values and that each new name parses.